The field 008 screen (sysara) breaks where it splits field 008 of a document into the entry list that S122 reads by index. The screen should get that list back complete and in order, so each material's positions show correctly.

Today the screen creates desfrangalhacampo008dedocumento and calls execute with the document number and AV44ValCampo008, expecting a finished list in AV67SdtRolEntradasCampo008. The procedure as built hands back one output per position rather than a list. So that call probably matches no overload, which would explain the break. I could add a list-returning form to the procedure itself, but it is a shared program and other callers may depend on its present signature; that still needs a look. Keeping the fix inside the screen leaves the procedure untouched.

So I give sysara's partial class a member with the same arguments and out parameter. It calls the built procedure and assembles the list in the order and widths that the list form uses: the eight common entries first, then the ones for the document's material. The call site keeps its shape.

The edge case is length. The list has to hold at least as many entries as the branch for the current material reads: eight common plus up to 19 for LIV and MAP, and up to 21 for PER. A short list would make S122 index past the end.

The cutting to width with Substring(..., 1, n) stays at the call site. A test should check, for each material, the entry count and order. It should also check that a key of "250101x" in the six-wide position shows as "250101".